Two problems in AudioManager. First, sound effects registered with AddSound stop playing after a scene load, because their instantiated prefabs are destroyed with the old scene while the title stays registered. Second, an AudioManager placed in a scene and already found through Instance destroys itself when its own Awake runs. Registered sounds should survive scene loads, and a scene-placed manager should stay alive.

Awake today destroys its GameObject whenever _instance is already set. Instance can find a scene copy before that object's own Awake runs, and in that case _instance is this same object, so the only manager destroys itself. I'll destroy only when _instance is set and is not this. That keeps the single-instance rule for real duplicates. EventsManager needs the same guard, and probably the other managers too.

AddSound instantiates the prefab but leaves the copy tied to the current scene. After a load, the sfxMap entry points to a destroyed object while the title still counts as present, so the sound won't play and AddSound won't re-add it. Marking newsfx with DontDestroyOnLoad keeps it alive. Because those objects now outlive scenes, CleanSoundList has to Destroy each one before clearing the map, or they leak. Tests should cover three things: PlaySound still working after loading an empty scene, a manager surviving a second Awake call on itself, and a true duplicate still being removed.